When a stocktake (盘点方案) generates its surplus and shortage bills, the generated entry lines lose the item's barcode (ftxm). The counted lines carry it, but the produced stock-in/stock-out entries have it empty. As a result, anything that later looks up or reports those movements by barcode misses them. The generated lines should keep the same barcode as the stocktake line they come from.

The loop over the stocktake rows builds one t_iostockentry insert per row. It writes fwl, fsx1, fsx2, fdw, the warehouse column, quantity, prices, direction and the source number and entry id. It never writes ftxm, even though the source rows are probably queried with that column available. So the barcode is dropped on the way into the 2450/2460 bills. I'll add ftxm to the column list and pass r["ftxm"] as an extra parameter. I'll append it as @p14 rather than renumber every placeholder, because the existing @p0…@p13 order is positional and easy to break. Placing @p14 right after @p3 in the values list keeps the columns aligned.

I still need to check that the query feeding `rows` actually selects a column named ftxm. If it does not, r["ftxm"] will throw, and the view or query must expose it. A null barcode should just pass through as DBNull, as the other fields do. The test should give the counted entries a barcode, 'T5200', and run the stocktake. It should then assert that both generated entries, the surplus bill and the shortage bill, carry that same ftxm. The existing quantity, amount and direction checks should remain unchanged.